When a cell is written to a row that does not exist yet, that row always ends up at the end of the sheet data. A second export into an existing workbook can therefore leave rows out of ascending order. Excel rejects or repairs such files. New rows should land in their correct position.

The cell setter in OpenXmlWorksheet looks up the Row whose RowIndex matches. If there is none, it creates one and calls sheetData.Append. The old comment already admits the limit: order only holds while missing rows are requested in ascending order. With the exporters now finding cost-unit columns again in an existing sheet, and placing days by their distance from the week's first date, writes can reach a row number lower than rows already present. For example, a second monthly export adds an earlier day, and the report can skip days. Appending then puts a low row after high ones, which breaks the spreadsheet format.

The fix is to insert the new row before the first existing row whose RowIndex is greater. If no such row exists, FirstOrDefault gives null, and InsertBefore with a null reference should then append, which keeps the common path the same. Sorting the whole sheetData afterwards would also work, but a single insert is cheaper and local. A test should run two exports into one file and check that the row indices read back in order.